Task persistence and copying misbehave in several ways. Save, Load, Delete and the size/last-run setters open registry keys and never close them, so handles pile up. A filter removed from a task reappears after saving and loading again. One unreadable filter on Load drops every filter after it. Clone misses values held in private fields, crashes on an unset field, and its filter copies overwrite the original task's filters. Tasks created in quick succession can get the same ID. All of these should be fixed so that tasks round-trip and copy correctly.

Today every registry path in the task code opens keys with CreateSubKey or OpenSubKey and drops them. The three setters that write LastRun, BackupSize and SourceSize leak one handle each. Save leaks its five section keys and one per filter. Load leaks its six subkeys and every numbered filter subkey. Delete leaks both the Tasks key and the task key it opens to check existence. GenerateTaskID leaks the Tasks key. I close each key once I am done with it. A small static helper that takes several keys and skips nulls covers Save and Load. In Load, the opened keys are gathered right after the open block, and the helper runs on the success return and on both false branches. Delete closes the task key before DeleteSubKeyTree and closes the Tasks key in a finally. Settings.masterKey now returns one cached key, so closing a handle I got from it would be wrong. I only close keys the task code opened itself.

Save writes filters into numbered subkeys 0, 1, 2 and so on, but never clears the earlier ones. If the list shrinks from five to one, subkeys 1 to 4 survive, and Load, which enumerates GetSubKeyNames, brings them back. I delete the whole Filters subtree before the loop, with throwOnMissingSubKey set to false so a first save does not throw. Rewriting in place and then pruning extra indices would also work, but deleting first is simpler and does not depend on the old count.

In Load, the filter loop sits inside one try whose catch is outside the loop, so a single bad conversion drops every filter that follows. I wrap each filter's reads in its own try. Its finally closes that subkey, and the rest of the list is still read.

Clone uses GetFields() with no flags, which returns only public fields, both instance and static. Values held only in private backing fields, such as be or bf, are lost. I switch both GetFields calls to Instance, Public and NonPublic. Both arrays still come from the same runtime type, so the index pairing holds. That now copies the ID backing field as well, which would make the copy share the original's registry key. So I read the fresh ID from the newly built instance first and assign it back at the end. Any ICloneable field that is null, such as a string never set, threw NullReferenceException, and it now stays null. For lists, tmp was read back from the clone's field, which held the source's own list. Writing element copies into it replaced the original task's filters. I now build a new list of the field's type from the container and store it on the clone before replacing the elements. This depends on Filter implementing ICloneable, which it now does.

GenerateTaskID creates a new Random on every pass, so calls within one clock tick share a seed and return the same number. One static generator, locked during Next, fixes that. The range and the nine-digit form stay the same.

Tests should check that saving after RemoveRange leaves a single filter on Load. For Clone, they should check that the copy keeps Name, TaskSourceList and TaskCompressPassword, has a different ID, and has its own Filters list and Filter instances with the same values. The alert settings test reopens its key for each access, because under Mono closing one handle empties others to the same key.